In active mode the funnel base never heads for the vessel's selected target. The target vessel is always cleared and falls back to the own vessel, and active mode is never re-applied each frame. With a target selected, active mode should make the base fly toward that target.

Right now UpdateTargetVesselPosition always sets targetVessel to null. The following check then sees no target and falls back to this.vessel. So even with IsActiveMode on and a target locked, the base orbits its own ship. The per-frame update ends after UpdatePreviousFunnelPosition and never calls ActiveMode again, so any target change after the mode switch would probably be missed. I'll take the target from vessel.targetObject?.GetVessel() and keep the existing fallback for a missing target or passive mode. At the end of the update I'll call ActiveMode() when IsActiveMode is set. The null-conditional covers no target being selected, and the fallback still covers passive mode.

The test should pin down the visible outcome. It adds an enemy vessel at (1000,0,0), sets it as the vessel's targetObject, invokes the ActiveMode and Toggle events, and runs two frames. It then checks that movingBase sits at (20,0,0) within 1e-3. The exact 20-unit step probably comes from existing movement logic that still needs a look.